The JSON output component's SolveInstance has a misspelled local, jsonOuptuObj, and a pointless empty-string temporary that is assigned and then overwritten. Its XML sibling has the same clutter. Both should read cleanly and consistently, and each must output exactly what it does today.

Right now SolveInstance declares jsonOuptuObj, returns early if DA.GetData(0, ...) fails, initialises res to an empty string, overwrites it with GetXmlString(true), and passes res to DA.SetData(0, ...). The empty initial value is never used, and the typo in the local's name is a distraction for anyone reading. I am renaming the local to outputObject and passing the GetXmlString(true) result straight to SetData. I keep the early return and the comments about null input and the true flag selecting JSON, because they carry the actual behaviour.

The XML component has the same shape, with xmlOuptuObj and GetXmlString(false). I give it the same name and the same direct call so the two stay parallel. Nothing observable should change. A test for each component should pin two things: with valid input, the output equals GetXmlString with the matching flag, and when GetData fails, no output is set.